Expressions built from operand lists in the Knockout binding JS generator come out without their own parentheses: ["a","b","c"] joined with "&&" gives "a && b && c". When such a list is nested inside a larger expression, the surrounding operators can regroup it and change what the generated script means. Every operand list should produce a self-contained parenthesized group so that nesting cannot change its meaning.

Right now ConcatOperands joins the operand list with the given operator, putting spaces around it, and returns the bare string. Its doc comment says the caller's context decides grouping. The Equal and NotEqual Evaluate methods, and probably other operator classes, return this result directly. So a list nested inside another expression, such as an OR list placed inside an AND, depends on JavaScript precedence rather than on the structure the caller built. That can quietly turn a || b inside an && into a different condition. The simplest fix is to wrap the joined string in parentheses in that one place. Every caller then gets correct grouping, and I don't have to add parentheses at each call site or work out precedence rules.

I'll update the doc comment and the example comments in Equal and NotEqual to show the wrapped form. Those comments still rightly say that chained == and != compare a boolean with the next operand, and wrapping doesn't fix that. For a single-element list the output becomes "(a)", which is harmless. I should check whether any code or expected strings in tests compare against the unwrapped output. A test should pin down "(a && b && c)" for a three-item list, and check that a nested list keeps its own parentheses inside the outer expression.